When the shared path refers to this machine and its SQL Server does not answer, GetPath.Program.GetSharedPath quietly returns a made-up path such as "\UFDATA". Callers treat that bogus path as real. It should report an error so the failure is visible.

GetSharedPath asks the SQL Server for the database's file locations when the data source names the local machine. Today, if that server does not answer, the method still returns something: a leading backslash joined to the database name, "\UFDATA" in the test. The existing test pins down exactly that. The string looks like a path, but it points nowhere useful, so a dead server goes unnoticed. The cause is probably that the lookup failure is swallowed and falls through to default path-building instead of stopping.

Rather than return an empty or sentinel string that every caller must check, I want GetSharedPath to throw an Exception. Its message should start with the "err|||||" prefix, which is probably the error format the rest of the program already writes, so callers can report it consistently. The local-machine path-building code needs a look so that a missing server answer raises this error and never composes a path. I'll rewrite the test to connect to this host on port 1 with a 2-second timeout, assert that an Exception is thrown, and assert that its message starts with "err|||||".